This file, like several others under the PridaTec namespace, refers to types through stale outer qualifiers that no longer match where those types are reached from. Examples are strTable.StrTable.getStr and Data.PlayState.mainPlayer. The references need to resolve against the current layout so the file compiles again. The back-button label, the hero sort order and the formation marker must behave exactly as before.

The file calls StrTable.getStr and PlayState.mainPlayer through extra qualifiers, strTable. and Data.. In the open path, RegisterBackEvent is given the label strTable.StrTable.getStr(100378, "Code.txt"). Both the sort comparator over mAllWuJiang and the per-hero item setup get an EmBattleInfo through Data.PlayState.mainPlayer.GetEmBattle(meFormationType). Other files in the same namespace are dropping similar prefixes: Message., NewUIModules., NET_MSG_S2C.Enum., RewardLibrary., Engine., Client., Network. and GameFramework. Those old qualifiers probably no longer name anything reachable. Elsewhere, StrTable already resolves unqualified, for example in StrTable.getStr(101172).

I plan to drop the prefixes and use plain StrTable and PlayState. I prefer that to adding aliases or using-directives that recreate the old names, because those would keep stale structure alive. The edit is only a name change. The string id 100378 and the "Code.txt" argument stay the same, and so do the GetEmBattle argument and the ContainWuJiang checks. Behaviour should not change.

One thing still needs a check. Inside PridaTec, the short names PlayState and StrTable must each bind to exactly one type. If a member of this class or a nested type shares one of those names, it would shadow the type silently. Beyond that, compiling cleanly is the main test. A quick manual look should confirm that the back-button text, the in-formation-first sort and the YiShangZheng marker are unchanged.